Reading a CP210x device's part number or its modem status through the Silicon Labs USBXpress wrappers fails on both 32-bit and 64-bit builds. The declarations that bind to SiUSBXp32.dll and SiUSBXp64.dll point at entry points the DLLs do not export, so the first call to either wrapper throws an entry-point-not-found error instead of returning a status code. Opening, reading, writing and the other functions work. Part-number and modem-status queries should reach the real driver functions on both architectures, so callers can identify the chip and check line state without crashing.

The SafeNativeMethods class declares two parallel sets of P/Invoke bindings to the Silicon Labs USBXpress API. One set is prefixed SI64_ and loads SiUSBXp64.dll, the other is prefixed SI32_ and loads SiUSBXp32.dll. Each Declare uses an Alias to give the exported symbol name, so the VB-side name can differ from the one in the DLL. Most aliases match the real exports, such as SI_GetNumDevices, SI_Open, SI_Read, SI_Write and SI_FlushBuffers. Two in each set do not.

The part-number binding has Alias "SI_GetPartNumbe", with the final "r" missing. The modem-status binding has Alias "SI_GetModemmlStatus", which carries the same stray "ml" seen in the VB identifier and its parameter name. The API exports SI_GetPartNumber and SI_GetModemStatus. Declare resolves the entry point lazily, on the first call, so the bad aliases cause no trouble at load time or while other functions are in use. They fail only when SI64_GetPartNumber, SI32_GetPartNumber, SI64_GetModemmlStatus or SI32_GetModemmlStatus is actually called, and then the runtime throws EntryPointNotFoundException. That explains why the rest of the driver looks healthy.

The fix is to correct the four Alias strings to "SI_GetPartNumber" and "SI_GetModemStatus" and leave the VB-side names alone. It is tempting to also rename SI64_GetModemmlStatus and SI32_GetModemmlStatus, and the lpModemmlStatus parameter, to drop the odd "ml". But those identifiers are probably called from wrapper methods elsewhere in this class, and possibly from other files. Renaming them would widen the change without fixing anything more, because only the alias decides which native symbol gets bound. I'm keeping the change to the string literals so it stays small and easy to review. A tidy-up rename can happen separately once I've checked the callers.

I also want to check that the signatures still make sense now that the calls will really reach native code. Until now any mistake in them was hidden, because the calls never got that far. GetPartNumber takes a handle and writes one byte through a pointer, and ByRef lpPartNum As Byte fits that. GetModemStatus also writes one byte, so ByRef As Byte is reasonable. Both handles are declared As Integer, as they are for every other function that takes a handle in both sets. That is consistent, but a handle held in a 32-bit Integer could be a concern in the 64-bit declarations. That affects every SI64_ function that takes a handle and isn't part of this fix, so I'll note it and not touch it here. The return type Short matches the other bindings and the API's status codes.

Both architectures need the same fix, since the 32-bit block repeats both typos exactly. Fixing only the 64-bit block would leave x86 builds broken. I'll also search the rest of the project for other Declare aliases or string-based lookups that use the misspelled names, in case the error was copied elsewhere.

For testing, the most useful check needs no hardware. Use reflection, or call Marshal.Prelink on each of the four methods, to confirm the runtime can resolve the entry point in the matching DLL. Prelink throws if the symbol is missing, so it catches exactly this bug. With a CP210x attached, opening the device and calling the part-number and modem-status wrappers should return the success status and a plausible byte instead of throwing. This should run for both the x86 and x64 builds so each DLL gets checked.